The scripted test host lets "click" and "drag" commands reach cards and buttons that sit underneath a modal panel (the back panel or the don't-touch panel). Real Unity would block those, so tests can do things no player could. While such a panel is up, only what is drawn above it (the cemetery panel and its cards, Yes, No, Close) should respond. Anything else should do nothing, with a note in the output.

Right now the host's command loop sends "click" and "drag" straight to Click(Find(...)) and Drag(Find(...), Find(...)). It never checks whether GameManager has backPanel or DontTouchPanal active. In Unity the panel's image catches the pointer, so objects under it never get the event. The headless host has no raycast, so it hits them anyway. I don't want to build a full raycast or sibling-order check. The set of things drawn above these panels is small and known: anything under "cemeteryPanel", plus Yes, No and Close. So I'll check the first path segment of the name against "cemeteryPanel" and the whole name against Yes, No and Close. If the target is under the panel, I print "<name> is under <panel>: nothing happens" to Out and skip the action.

Edge cases. GameManager.instance can be null, for example before a game scene loads, so the check must return false there. A drag is blocked if either end is under the panel. "type" and "mouse" stay unchanged. A test should open the back panel and confirm that clicking a hand card does nothing and prints the message. It should also confirm that Yes, Close and cemetery cards still respond.